On a table with only two vases, the bomb and the shell can end up with nowhere valid to go. The game then fails when picking a position instead of simply skipping that turn. The bomb is also re-created even while it is still bombing, and positions with no vase throw the vase bookkeeping out of step with the positions. I want the bomb and shell to wait for their next turn when no position is free, so they never cover the last hittable vases. The bomb should only restart when it is idle, and vase-less positions should count as broken.

Today VaseEmitter builds mVaseIndex, mVases, mVaseStates and mTempVases only for positions that have a transform. Those lists are supposed to be parallel with shellPoses, but a missing transform shifts every later entry. A position index returned by GetEmptyPos can then point at the wrong vase. I'll add a placeholder entry for each such position instead: index 0, a null vase, state false, and no temp vase. That way a vase-less position reads as broken and the indexes line up again. This does mean a null can reach EnableVase, and anything else that walks mVases, when a broken vase-less position becomes the bomb's or the shell's spot. I still need to check that those paths tolerate null.

The guard in msgMakeBomb reads "bombObj not null OR bombObj is bombing". If bombObj is null, it dereferences it anyway. If bombObj is non-null, the condition is always true, so a bomb already in progress gets reset and moved. The intent is clearly "exists and is not currently bombing", so I'll change it to that. The shell path probably has its own guard, which I should compare.

The main failure is in GetEmptyPos. It excludes the bomb and shell positions. When at most one live vase remains outside them, it also drops the live positions. On a two-vase table with the bomb on one vase, the only candidates left are broken positions, and there may be none. The function then indexes an empty list and throws. I'll make it return -1 when there is no candidate. Both msgMakeBomb and the shell counterpart will check for a negative position right after the call, hide the object again via msgHideBomb or msgHideShell, and return before touching shellPoses or mVases. That keeps the rule that a vase always stays hittable, rather than loosening the candidate filter. Waiting a turn is harmless, while covering the last vase would stall play. I'll also update the doc comments on the lists and on GetEmptyPos to describe this.

A test should race with vasePoses trimmed to two, reset the emitter, and run until both the bomb and the shell are active. It should assert that this never happens, and it must also not crash along the way.